The end-to-end test that books and then edits an order on market 107 misses two things users care about. It never checks that a negative quantity is rejected. The sign comes from the chosen direction, so entering -3 on a Buy could end up booking a sell. It also never checks the expiry time the device shows. Expiries are in the account's time (UTC+1 for "spreads"), and the booking and editing response screens should show that moment in the device's own local time. The test should cover both.

Right now the booking part of the test sets Buy, quantity 3, level 60 and a contingent stop distance of 5. In the same step it opens the expiry picker, answers 2030-06-15, submits, and checks the stored order on the server. No invalid input is ever tried, and nothing on the device side is checked beyond the view names and the expiry picker dialog. I first want to set the quantity to -3, with everything else already valid, and tap SubmitCommand. That way the only thing that can fail is the quantity, and I can assert that the output of Do contains "The quantity is below the minimum.". After that I set the quantity back to 3 and go on through the expiry picker as before. The server assertion stays as it is, so the stored quantity has to come out as 3.

For the expiry, the order keeps 2030-06-15 on the server in account time. The response view models expose ExpiryLocal, and that is what the user sees. The spreads account is UTC+1, so midnight on the 15th is 2030-06-14 23:00 UTC. I build that UTC DateTime and call ToLocalTime rather than hard-coding a local value. That keeps the test right whatever time zone the device or emulator runs in. If I compared against the raw 2030-06-15, the test would pass only on a device that happens to be at UTC+1.

I compute this expected local value once and reuse it after editing the level to 58. There I assert it against OrderEditingResponseViewModel.ExpiryLocal. This pins down that an edit which changes only the level does not shift or lose the expiry, and that the editing response converts it the same way as the booking response.